In the method that maps a `SelmetraReadingID` to a `SelmetraPrismReadingIDs` value, the local variable is called `prid`, an abbreviation that is hard to read and easy to misread. It should get a descriptive name so the mapping is clearer to maintainers. The method's behaviour must not change.

`GetFromReadingID` starts a local at `SelmetraPrismReadingIDs.None`. It switches on the incoming id, maps the measurement-reading cases to the matching scope measurement values, and returns the local. Any unmatched id falls through `default` and returns `None`. The local's name `prid` is the only problem. It reads like an acronym and does not say that it holds the Prism-side reading id. I am renaming it to `prismReadingId`, which follows the enum type name and reads naturally at the return.

I could restructure the method instead, for example with early returns from each case or a switch expression. That would change more than the readability complaint calls for and risks touching behaviour, so I am keeping the switch, the breaks and the `None` default exactly as they are and changing only the name. The variable is local to this method, so nothing else in the project has to change. A test only needs to confirm that each mapped id still returns its scope measurement value and that an unmapped id still returns `None`.